The detector/data-type names are inconsistent. One enum uses descriptive labels such as NoData, EffectiveData and ErrorOther. Other places refer to the same detectors by gas-kind or marketing names. Readers cannot tell which model a value means. The wanted outcome is one naming scheme keyed to the detector model numbers (707, 333, 702, 380, 304) and a single plain error value for unknown types. This model class must build and behave exactly as before under those names.

GetDataType takes the top five bits of the byte and casts the result to CommonEnum.DataTypes. It then whitelists five known types in a switch. Anything else falls to the default branch and becomes ErrorOther, so callers only ever get a known type or the error value. I want to keep that contract exactly and only swap in the model-number names. The five whitelisted cases become the 707, 333, 702, 380 and 304 members, and the default becomes Error. I update the returns doc and the comment on the default branch to match.

The risky part is that the switch compares on the cast raw value. Renaming is only safe if each new member keeps the numeric value of the old one in the same position. I still need to check the enum definition to confirm it. I also drop the remark that the error value's own raw value is remapped. I would rather not assert anything about Error's underlying number until I have looked. The log helper's level member is renamed from Error to Errorlog. That probably keeps it distinct from the new DataTypes.Error, so I update the one place here that builds an Error-level OutputLogInfo.

Every caller that switches on or compares DataTypes (timeouts, measurement dispatch) has to move to the same names in the same pass, or the build breaks, and profile parsing has to move from its GasKind comparisons to the same DataTypes names.

A test should feed each of the five known raw values and expect the matching member back. It should feed a value outside them and expect Error. It should also check that the error-log path produces an entry at the Errorlog level.